The data-access layer's SSOperationType enum has renamed members: OpNotIn is now NotIn, InList is now In, and EQUAL is now Equal. The users code still uses the old names and will not compile until every call site moves to the new ones.

This file builds exclusion conditions for hidden operations. It adds a CCondition on dt.GuidColumn when the guids list is non-empty, and one on dt.ShortcutColumn when the shortcuts list is non-empty. Both still pass SSOperationType.OpNotIn. That member has been renamed to NotIn along with the other renames, so the fix is to swap in NotIn. The guards, the columns and the lists stay as they are, so the filter means the same thing as before.

The sibling filter that excludes by GUIDColumn and IdColumn needs the same NotIn change. Other places move InList to In and EQUAL to Equal. Alongside the renames, that related work also changes ResultSetModifiers.Default to None, Inner joins to LeftInner, and the state lock to FirmLoggedOn; those are part of the same effort, not this file. A test should confirm that hidden operations are still left out by GUID and by shortcut, and that no condition is added when both lists are empty.